Every time the search-on-grid dialog is opened from this catalogue screen, a new search form is created and shown modally, and it is never disposed afterwards. Repeated searches leave window handles and resources lingering until garbage collection. The dialog should be released as soon as the user finishes searching.

Right now the code builds a DanhMuc.frmSearchOnGrid with curRow, grdDanhMuc and strTableDescription. It calls ShowDialog, then copies objSearch.Rowindex back into curRow. A form shown with ShowDialog is not disposed when it closes, so each search leaves its handle and controls alive until the finalizer runs. Users probably open this search often, so that adds up. Wrapping the form in a using block ties its lifetime to the scope. It also disposes the form if ShowDialog or the Rowindex read throws and control falls to the existing catch.

The order matters. Rowindex has to be read inside the using block, after ShowDialog returns and before Dispose. That keeps curRow's value the same as today. The surrounding try/catch stays as it is. I'd also like to confirm that Rowindex is a plain field or property that doesn't touch disposed controls. Nothing else needs to change. A test should check that after the dialog closes, curRow gets the row the user picked and the form instance reports IsDisposed.